Loading and saving the BREEAM template on this form contains redundant code. An identity projection comes before taking the first template, and an unneeded cast is applied when assigning the location id. This makes the code noisier than it should be. Tidy it up without changing behaviour.

When an existing template is loaded, the code calls Select(t => t) on m_user.tblBREEAMTemplates and then First(). The projection returns each element unchanged, so it only adds an extra query step. Calling First() directly on the collection gives the same element, and it still throws if the user has no template, as it does now. On save, m_breamtemplate.location_id is assigned (int)m_location_id. I need to confirm the declared type of m_location_id. If it is already an int, or a type that location_id accepts without conversion, the cast does nothing and can go. If it turns out to be a nullable or a wider type, dropping the cast would either fail to compile or change the meaning, so I'll check before removing it.

This is purely a cleanup, so nothing else should need to change. The journey type, fuel type and postcode handling stay as they are. A test should pin down two things: loading a user who has one template still fills the combos and the postcode from it, and saving still writes the same location_id as before.